In the data set security tab provider, both checks on a module (whether the tab is shown, and whether the module counts as configured) cast the module to IFolder before listing its data sets. The cast is noise. The checks should read the module's data sets directly and behave exactly as they do now.

Two methods build on the same expression. The visibility check returns true only at SecurityLevel.CheckEverything and only when the module directly holds at least one DataSet. The configured check requires every directly held DataSet to have a non-empty DataSetAccess.ModuleRoleAccessList. Both call GetDocuments<DataSet>(false), which probably means non-recursive, and both first cast the module to IFolder. Since no other file changes, the module type probably already exposes GetDocuments directly, maybe through IFolder as a base or through an implementation that is not explicit. I need to confirm that before dropping the cast. If the call only compiled through the interface, removing the cast would break the build.

I'm keeping everything else unchanged: the non-recursive false argument, the Any/All logic, and the fact that All on an empty set counts as configured. A test should check three things. The tab is shown only at CheckEverything with at least one direct data set. A module without data sets counts as configured. One data set with no role entries makes the module unconfigured.